The numeric-input check accepts a lone minus sign, "-", as a valid number, so it passes validation and causes trouble wherever the text is later used as a number. A bare "-" should be rejected, while integers, negative integers and decimals keep validating as they do now.

The validator combines two anchored patterns. The decimal pattern, `one`, must end in `[0-9]+`, so it never matches "-". The integer pattern, `two`, is `^([-]|[0-9])[0-9]*$`. Its first group can take the "-" and the trailing `[0-9]*` may be empty, so "-" on its own matches. The other guards, `noMather2` and `noMather3`, only reject a second dot or a second minus, so they probably do not stop a single "-". The result is that the string reaches the accept path.

I'll rewrite `two` as an optional sign followed by one or more digits. This keeps "5", "-5" and "0" and drops the bare sign. I won't loosen `one`, and I won't add a special case for "-", because the integer pattern itself is wrong. The same copied validator exists in several other classes, so each copy needs the same fix. Tests should check that "-" is rejected and that "-12", "7", "-.5" and "3.14" are still accepted.